Three bugs in the AVR GCC language service need fixing. The string enumerator's Next reports the whole output array's length as the number of items fetched, and it always returns success, even when the collection runs out early. Loading code snippets fails when two snippets use the same shortcut. Brace matching also highlights the wrong text: the first span runs to the caret column instead of covering only the bracket next to the caret, and it is off by one when the bracket sits just after the caret. All three should behave correctly.

In the enumerator's Next, the loop fills rgelt from collectionEnumerator up to celt items and stops early when the sequence runs out. Afterwards the method sets pceltFetched to rgelt.Length and returns S_OK no matter what. If the caller passes a larger buffer, or the collection ends partway through, the caller is told it got more items than it did, and it never sees the end-of-sequence signal. The IEnum-style contract is that the method counts what was filled and returns S_FALSE when fewer than celt items come back. So I set pceltFetched to zero at the top, add one for each item assigned, and return S_OK only when the count equals celt. Starting at zero also covers an empty collection. A test should enumerate a collection shorter than celt, check the count and S_FALSE, then check that a full fetch gives S_OK.

In the snippet loading, _expansionsDictionary.Add throws when a second snippet uses a shortcut already present, so one duplicate stops the whole load. I could check for the key first and keep the first entry, but I'd rather use the indexer so the later snippet replaces the earlier one, which is simple and predictable. Entries with no shortcut are still skipped. A test should load two snippets with the same shortcut and confirm nothing throws and that the second one wins.

For brace matching, when the character at index isn't a bracket, the code moves index forward by one but leaves startIndex where it was. The first span then starts one column before the bracket it actually found. It also ends at request.Col, so it spans from the bracket to the caret rather than just the bracket. I'll advance startIndex along with index and make the first span exactly one character, startIndex to startIndex + 1. Tests should cover the caret on a bracket and the caret just before a bracket.